Source comments in the BelroDex tests still point readers to "app.cs" and "Logging.cs" for ApplicationLogging.Save and DailyLog. Those references no longer lead to where this code lives. The comments should name the files where Save and DailyLog are actually defined, so that anyone checking the LOG.dat format can find them.

The test fixture writes a fake LOG.dat of yesterday's session with Utility.SaveListFile. A comment next to it says the file layout (FlushCount|LastUpdateTime|DeleteKeys|DailyLog, with Session = Start!End!Event) comes from "app.cs Save, Logging.cs DailyLog". The app-side code is probably being split across partial-class files. Save and DailyLog then sit in App.Messages.cs and App.ApplicationLogging.cs, so the comment's file names go stale. Nothing here changes behaviour. Only the pointer in the comment needs updating, and the format description stays as it is.

I'm keeping the comment and just updating the file names, rather than dropping them. The names are what let a reader check the test's hand-built string against the real serializer. I still need to confirm Save really lives in App.Messages.cs. I should also grep the other test files for leftover "app.cs" or "Logging.cs" references and fix those too. No test assertion changes.